Several COM types in the NetOpenX50 interop layer can only be reached through their ...Class forms. This covers Mrp, MuPlan, MuplanTemelBilgi, Mustahsil, MustahsilKalem, NetGuvenlik, NetRS, NetResim and NetStrList. Callers cannot write `new NetRS()`, and other declarations that expect these names have nothing to bind to, such as Kernel.yeniNetRS returning NetRS. The NetRS recordset also gives no way to tell when the rows run out or how many columns a row has. Both gaps should be closed so that these objects can be created by name and a recordset can be walked to its end.

Each of these types is currently declared only as a ComImport class: MrpClass, MuPlanClass, MuplanTemelBilgiClass, MustahsilClass, MustahsilKalemClass, NetGuvenlikClass, NetRSClass, NetResimClass and NetStrListClass. Each carries its CLSID as its Guid and uses extern members that forward to the registered COM object. The short names are missing. Elsewhere in the namespace those short names are used as types. IKernel returns NetRS from yeniNetRS. Sibling classes like IupIsemriListClass implement both the I-interface and the short-name interface. So these classes probably list their short names among their bases too, which would leave the build broken until the names exist.

The fix I want is the usual creatable-interface pairing. For each class I declare an interface with the short name. It derives from the matching I-interface and carries ComImport, a Guid and a CoClass attribute pointing at the ...Class type. With CoClass present, `new NetRS()` compiles and is redirected to the class, which COM activates under its CLSID. I could instead tell callers to instantiate the ...Class types directly. But the other files already use the short names, like Iup, IupIsemriList, Kasa and ReceteKaydiKilitleme, and so do the return types of Kernel. Keeping one convention across the namespace is simpler than making this file the exception.

For each Guid I follow what the sibling files do. The short-name interface takes the same Guid as its class, for example D1A3536C-… for both MuplanTemelBilgi and MuplanTemelBilgiClass, and 9E76EECD-… for MustahsilKalem. Each interface must point its CoClass at exactly its own class. A slip there would silently create the wrong COM object, so I check the pairs one by one. This file also holds a note that HataVer and members 301 to 311 carry the same DispIds in MuPlanClass as in MustahsilClass and NetRSClass. Adding empty interfaces does not touch those numbers.

NetRS also needs two read-only properties. EOF is a bool on DispId 416 and FieldCount is an int on DispId 417, which continues the numbering after Fields at 415. Without them a caller can move through rows but has no way to stop, and no way to loop over Fields by index without guessing the column count. The new NetField interface hands out FieldName, AsString and AsInteger per column, so FieldCount is what makes Fields(Index) usable. Whether INetRS also declares EOF and FieldCount with the same DispIds still needs a look. If it does not, the class members would not satisfy the interface, and calls through NetRS would not reach them.

The edge cases are mostly about identity and naming. A type with the same name must not already exist elsewhere in the namespace, or the new interfaces would collide. The I-interfaces these derive from (IMrp, IMuPlan, INetRS and the rest) must exist, probably in other files. The Guid on each interface has to match the class character for character, because a typo would go unnoticed until run time. Other files in this change add the same pairing for their own classes, so I avoid declaring any of those names twice.

A test should check that each short-name interface carries a CoClassAttribute whose type is the expected ...Class. It should also check that the interface Guid equals the class Guid. On the NetRS side, it should confirm by reflection that EOF and FieldCount are get-only and carry DispIds 416 and 417. Where the COM server is registered, a smoke test can open a NetRS through Kernel.yeniNetRS and read rows until EOF turns true, comparing FieldCount with the columns reachable through Fields.